In the test fixture, the cat-ear accessory's mesh is weighted straight to the J_Adj_C_FaceTop bone. Imported accessories are instead bound to the part origin's bone. Because of this mismatch, moving the accessory's part origin with the gizmo leaves the ear's vertices where they were, so no test can check that the ear moves with its part origin. The fixture should skin the ear the way an imported accessory is skinned, so that dragging the gizmo and undoing the drag can be checked against the mesh itself.

The fixture builds the ear as a box bound to J_Adj_C_FaceTop. Its PartOrigin sits on J_Bip_C_Head, offset by World["J_Adj_C_FaceTop"] minus World["J_Bip_C_Head"]. UnresolvedMesh.FromUnityMesh binds an imported accessory's mesh to the part origin's bone, so the real ear follows that bone. The fixture ear follows a face bone that the part origin never moves. A drag test could only check PartOriginGlobalPosition, not where the ear's vertices end up.

I will weight the box to PartOrigin.partOriginBoneId.Value. I will also set World[partOriginBoneId] to World["J_Adj_C_FaceTop"] so the bind pose puts that bone where the origin places it, and the ear's rest position stays the same. I could have changed the PartOrigin instead, but binding to the same bone the importer uses makes the fixture exercise the real path. The drag test can then bake the SkinnedMeshRenderer and check three things: the gizmo and every world-space vertex shift by the same offset, the movement is only along -x, and Undo returns all of them to where they started. The setup should wait for the model to be built before adding the ear, because the gizmo probably reads its place from the built avatar.